The multi-view toolbar in KNMultiViewTools leaks GDI resources. Every time the buttons are repainted, such as on selection, toggling visibility from the context menu, or re-checking buttons, it creates drawing objects and never releases them. In a long-running session the GDI handle count climbs until the app slows down or painting fails. Repeated repaints should leave the handle count flat.

Several places call RefrenshAllBtn(this.CreateGraphics()) and throw the Graphics away without disposing it. This happens after IniSelectBtn/ResetButtonImage, after setting IsSelect on every button, after the CheckAllBtn rebuild, and in the menu handler that flips button.Visible. Each Graphics from CreateGraphics holds a device context until the finalizer runs, so frequent clicks pile them up. The painting routine that draws the drag handle and border has the same problem. It builds a Bitmap bmp and a Graphics g over it, blits bmp onto the incoming graphics with DrawImage, and then lets both fall out of scope undisposed. That costs a bitmap and a DC on every repaint.

For the call sites I wrap the CreateGraphics result in a one-line using, so it is disposed even if RefrenshAllBtn throws, and I leave the method signatures alone. In the paint routine I dispose g and then bmp explicitly after DrawImage, because bmp must stay alive until it has been drawn. Converting that body to nested usings would also work but means re-indenting the whole method. The Graphics passed into that routine belongs to the caller, so I must not dispose it there. I still need to check that RefrenshAllBtn doesn't keep the Graphics it is given. A useful test is to trigger many select/visibility toggles and confirm the process GDI object count stays stable.